Expanding an IfToken, Int8Token, Int16Token, Int32Token or Int64Token in the debugger opens a proxy view whose type name ends in a bare "2", such as IfToken2 or Int16Token2. The name says nothing about what the type is for, and it reads like a duplicate token case. Anyone reading the token classes, or seeing the proxy type in a debugger, has to guess whether it is a second token variant. These five debugger views should have names that plainly mark them as debugger views, while their behaviour stays the same.

Each of the five token classes here carries a DebuggerTypeProxy attribute that points at a nested type of token: IfToken2, Int16Token2, Int32Token2, Int64Token2 and Int8Token2. Those proxies are small sealed classes. Each takes the token and exposes its item as an Item property, and each has a doc comment calling it the debugger view of that case. The "2" suffix is unclear. The likely reason for it is that the plain name, such as IfToken or Int16Token, is already taken by the token case itself, so the proxy could not share it. Its neighbours, like LtLtToken, InitialToken and IntegerToken, don't collide with their cases and so carry no suffix.

I'm renaming the five colliding proxies to IfTokenDebugView, Int16TokenDebugView, Int32TokenDebugView, Int64TokenDebugView and Int8TokenDebugView. That matches the wording their doc comments already use. I considered renaming every proxy to keep the pattern uniform, but that would widen the change well past the confusing cases. So I'm limiting it to the ones that needed a disambiguating suffix. The proxy bodies stay exactly as they are: the same constructor argument type, and Item taken from token.item.

Both sides have to move together: the class declarations and constructors in the proxy file, and the typeof arguments in the attributes here. The typeof references are checked by the compiler, so any missed site fails to build. I'll still search the project for any other reference to the old names, such as reflection or string lookups. There is nothing behavioural to test. A clean build, and a quick check that the debugger still shows Item for one of these tokens, is enough.